A model that gets hidden and then shown again does not follow its clock correctly. Its time controller sits registered while the model is inactive and drops out when the model becomes active. Once it comes back, it no longer drives the model's animators. A shown model should follow its clock, and a hidden one should not.

Right now OnEnable calls UnRegister and OnDisable calls Register, which is the opposite of what the summary comment ought to say. Swapping the two is the obvious part, but it is not enough on its own. UnRegister restores default speeds and clears m_TimeComponent, and its own comment says later applies do nothing until CacheChildComponent runs again. Register never runs it, so a controller that re-registers after being shown has no components to drive. Register should call CacheChildComponent itself. That way every path back to registered state repopulates the cache, and I don't need a separate re-cache step in OnEnable. The m_HasRegistered and empty-ID guard still runs first, so caching happens only on a real registration.

The cleanup path also clears m_TimeComponent but leaves m_CachedID alone. Probably CacheChildComponent skips IDs it has already seen, so a recache would pick nothing up. I'll clear m_CachedID next to m_TimeComponent. A test should hide the model, check the controller is missing from the clock's m_TimeController, show it, check it is back, and then confirm that setting the clock's timeScale changes the animator's speed.